The cell-value-changed conversion for the "Quantity" and "IsFavouriteDevice" columns builds its result in a throwaway local and then returns it. Each branch should return its result directly, with exactly the same behaviour, so the code is shorter and easier to scan.

Right now, for the "Quantity" and "IsFavouriteDevice" cases, the code checks whether args.OldValue does not equal args.Value. If so, it builds a CellValueChangedArgs with the matching FieldName and Value set to args.Row, which is the whole row, not the new cell value, as the comment says. It stores that object in a local named parameter and returns it on the next line. Otherwise it breaks out of the switch. The local adds nothing: it is read only once, by the return, and the same name appears in both branches. I will return the object initializer directly in each case and keep the comment, the comparison and the break paths as they are.

This is a pure simplification. The field names, the use of args.Row and the equality check all stay the same. The other files in this cleanup probably get similar tidying, and I should look at them separately. A test should confirm two things. When the value differs, each case returns a CellValueChangedArgs with the right FieldName and the row as Value. When OldValue equals Value, it falls through to whatever the method does after the switch.